In WorldBuilder, the local variable used to decide when a building has scrolled off the bottom of the screen is named "inFrontOfCbuildingerapos", which is garbled and hard to read. It should get a clear name that says what it holds, with no change in behaviour.

The removal check copies building.position into a local, pushes its z forward by BUILDINGS_SPACING, projects it with gameCamera.WorldToScreenPoint, and adds the building to buildingsToBeRemoved when the screen y is below zero. The logic is fine. The local's name, inFrontOfCbuildingerapos, is unclear: it reads like a mangled blend of "camera" and "building". The comment above it says the tested point is one spacing ahead of the building, so inFrontOfBuildingPos matches both that comment and what the code computes.

This is a rename only, and its scope is a single method-local variable. Its three uses are the declaration, the z increment and the WorldToScreenPoint argument. Nothing outside the method can refer to it, so no other file needs to change. I am leaving the comparison, the spacing and the list handling exactly as they are. No new test is needed. The existing building-removal behaviour should stay identical, and a successful compile confirms that every use was updated.